The upload and login client code is hard to read because several local names mislead. The login form fields sit in a collection called `cookies`, though they are posted values, not cookies. The random number in the upload file name is called `testfilestring`. The count of bytes read per chunk is called `cid`. The response object is misspelled `responce`. There are also a few redundant conversions and casts. I want these names and expressions to say what they mean, with no change in behaviour, so the next person working on uploads or login isn't misled.

Right now `Login` builds a `NameValueCollection` named `cookies`, fills it with `Id`, `Username` and `Pd`, and passes it to `DoSecureComs("clients/enter", ...)`. Nothing about it is a cookie. It is the set of values sent with the request, so I'll call it `values`. The early return of an empty string when no client hash is stored stays as it is.

The multipart upload has similar problems. The random number that makes the file name is held in `testfilestring`, which sounds like leftover test scaffolding. It is really a small random suffix, so `salt` describes it better. The name still comes out as "file" plus a number plus ".flv", and the existing comment gives the range as 10000 to 89999. Inside the chunk loop, `cid` holds the return value of `rdr.ReadBytes`. That value is what gets written to `requestStream` and added to `uploadCountup`, so `bytesRead` is the honest name. It also matches the `bytesRead` locals the other stream-sending code already uses. I'm not touching the loop's logic. I considered folding the declaration and the assignment together, but I'm keeping the rename mechanical so the review stays trivial. The misspelled `responce` and `responceStream` become `response` and `responseStream`.

Two expression cleanups go along with the renames. In the status query, `qs["UploadId"] = uploadId.ToString()` feeds a `NameValueCollection` indexer that takes a string. Dropping `ToString()` compiles only if `uploadId` is already a string, and the compiler will confirm that. In the other file, both buffer allocations wrap `Math.Min(ByteArraySize, (int)inputStream.Length)` in an outer `(int)` cast. With the second argument already cast to int, that outer cast is redundant as long as `ByteArraySize` is an int, which it probably is. I'll check its declaration before dropping the cast. The inner cast on `Length` has to stay.

All of this is local renaming plus removing no-op conversions. No public signature changes, so callers need no edits. A test should pin down what goes over the wire. The login request should carry `Id`, `Username` and `Pd` with the same values. The upload file name should still match "file" followed by a number and ".flv". The byte total reported during upload should equal the bytes actually read. The response body should be returned unchanged. The `UploadId` query value should also be identical to before.